The opponent tests claim to show a user planning a match, but they mostly skip the screens. They call view-model methods directly, register for messages by hand, reload lists themselves and fake the "opponent selected" message. So they miss broken clicks, bindings, ids or lifecycle wiring in the Android views. The tests should instead act the way a user does: tap the add button, the opponent row, the save button, edit and long-press rows, and press back. They should then check that screens close and that the toasts that actually appear are counted, so the real screen wiring is covered.

Right now OpenOpponents runs TypeClickCommand directly, calls AddMatch on the new-matches tab's view model, and then does the screens' work by hand: RegisterForMessages on the match and on the opponents list, NavigateToOpponents, and LoadData with CurrentOpponentId. The main test also calls AddOpponent and Save, reloads the list after each save, and calls ItemClickCommand and ItemLongClickCommand. To simulate choosing a row, it publishes an OpponentSelectedMessage itself and unregisters the list. None of that goes through OpponentsView, OpponentView or the match screen. If those views lost their registration, their resume-time load or their click handlers, the tests would still pass.

I want every step to go through a real view. For views the screens wire by id, I find the view on the top activity, call PerformClick, and let the host run until idle. That covers fab, MatchView_Opponent_MainLayout, OpponentsView_Add, OpponentView_Save and MatchView_SaveButton. The fab sits on the new-matches tab and not on the top activity, so that tap takes the tab screen as an explicit target. Opponent rows are harder. Their clicks are bindings in which a value converter turns the Opponent into a command. Driving an adapter row is awkward in this host, so I take the binding's own path instead: build OpponentClickedValueConverter, OpponentEditClickedValueConverter or OpponentLongClickedValueConverter, convert the opponent to an ICommand, and execute it on the main thread. I don't want to keep calling the view-model commands, because then the converters go untested, and picking a row is exactly the part that hands the opponent back to the match.

The assertions change with this. Save no longer returns a bool into the test, so success means the screen closed. I'll check that through the fixture's Closed helper, which other test files probably use too; its exact semantics still need a look. The failed-validation test checks the alerts after each tap and then checks that the opponent screen is still open. Picking a row checks that the list closed and that SelectedOpponentText updated, with no hand-published message.

The reopen check moves ahead of saving the match. I reopen the list from the match screen, assert which row IsSelected, press back on the main thread, and only then tap save and read OpponentId from the database. That way the reopened list goes through the real navigation and load. Pressing back also leaves the match screen on top for the save tap.

Toasts used to be polled until three "added" and one "saved" appeared. Once the list screen is live, its OnAdded and OnSaved handlers toast as well as the view model. So I'll assert the exact total, six and two, after everything settles, and comment on why each is doubled. The test records what the app shows today. Whether two toasts per action is right is a separate question worth raising, and I won't change it here.

The using lines need Android.App, the Android view namespaces, the converter interface, System.Windows.Input and a Resource alias, because the test namespace otherwise can't resolve it cleanly. The sibling test classes are being moved to the same style at the same time and carry their own copies of the tap helpers, so everything around them stays consistent. The tests should pin down the following: the add flow passes id "-1" with "Add" as the button text, edit shows "Save", the first long-press without a confirmation answer deletes nothing, the sorted names, the dialog text, the stored OpponentId, and no OpponentAddedMessage on invalid input.